Filtering alarms through the REST alarm client gives wrong results. A filter on priority is applied as a state filter, a state filter is applied as a priority filter, and a location value ends up as the assignee filter. The assignee value itself goes to some other parameter. This happens in both the filtered alarm-line lookup and the search-criteria lookup, so users of the REST path get lists that do not match what they asked for. Each filter value should reach the service query parameter of the same name. Location should not be sent at all, because the service has no location parameter.

Both GetAlarmLines and the search overload unpack filter values into a tuple: sort, localId, message, location, createdTime, lastUpdated, priority, priorityName, state, stateName, category, categoryName, assignedTo, objectId. They pass these to Alarms_GetAsync positionally in that same order. The comment says the tuple order must match the positional arguments, but the service method does not take them in that order. Its fourth slot is the assignee, and state and stateName come before priority and priorityName. Location has no slot at all. So the values in the fourth, seventh to tenth and thirteenth positions reach the wrong parameters. Nothing fails at compile time because every one of those slots takes a string.

The comment suggests one fix: reorder the tuple that ExtractFilters and ExtractSearchCriteria return. I will not do that. Location would still need somewhere to go, and the extractors probably have other dependants that expect the current shape. It is simpler to leave the extraction alone and fix the two call sites. I will pass assignedTo in the fourth slot, state and stateName before priority and priorityName, and null in the slot where assignedTo used to go. Location stays extracted but unused, and I will say so in the comments so no one puts it back. The search overload keeps null for sort, "relatedHardware" in its slot, and page in the from slot.

A caller who filters by location now gets no location filtering at all, instead of an accidental assignee filter. I think that is more honest, but it is a visible change in behaviour. The file also imports VideoOS.Central.Util broadly. I am narrowing that to VideoOS.Central.Util.AlarmPlugin and adding aliases for Alarm and AlarmHistory, so those names resolve to the Platform.Data and Proxy.Alarm types and not to a clashing type. The conversion helpers elsewhere are becoming extension methods, and any call sites of them probably need a look.

A test should use a fake REST client that records each named parameter. It should give priority and state distinct values and check that they arrive at priority and state respectively. It should check that assignedTo lands in the assignee parameter and that location is never sent. For the search path, it should check that "relatedHardware" and the page value still reach their slots.